The employees data assignment screen is only covered by a test for the skill assignment being refused when left empty. Nothing checks that the other assignments reach every selected employee. These are schedules, scales/services, trainings and yearly vacation summaries. A regression in any of them could go unnoticed. I want tests that open the screen from the menu, select all employees and apply two filled-in assignments of each kind. Each test should confirm that no message is shown and that the data ends up stored correctly, including how a second vacation summary for the same year behaves.

Today the data assignment tests start the application with the "people" fixture and drive FormMain through RunFormMain. They use the existing Answer and Click helpers to respond to dialogs and press buttons. The only case near this spot is the refusal of an empty skill. The schedule, scales/services, training and vacation buttons on the same screen have no coverage at all. Each of those buttons probably opens its own dialog, and the tests need to fill that dialog in before confirming.

Every new test follows the same steps. It opens ListMenus.EmployeesDataAssignment, selects all rows in the gridControlEmployees grid, then, for each assignment, queues a dialog answer and clicks the button. Rather than copy that into four tests, I'll put it into one private helper. The helper takes the button name and a list of fill actions, and it returns the messages collected by Answer. That way each test reads as data plus assertions, and an empty list means the assignment went through without a warning.

Filling the dialogs needs a second small helper that finds controls by name, searching recursively, and sets their values. The controls are not all alike. A CheckEdit must get Checked set. Date and lookup editors need EditValue set to a DateTime or an id. Plain text boxes take a string through Text. DateEdit and LookUpEdit probably derive from TextEdit. So I tell them apart by the value's type, not only by the control's type: a TextEdit given a string gets Text, and any other BaseEdit gets EditValue. Calling Single() on the find result also makes a renamed or duplicated control fail loudly instead of being skipped.

Each test creates its data through the database layer. That means an employee made by reflection-calling AddOrUpdateEmployee, plus profiles made via addProfile, or a department and two scales/services made through AddScalesServices. After the assignment runs, each test reads the result back from the same DataLayer. For schedules, I assign Day for January and Night for February. Then I check GetEmployeeProfile mid-month in each, so both periods must be stored without one overwriting the other. For scales/services, both names must appear in GetScalesServicesOfEmployee. I sort them so the check does not depend on row order.

Two edge cases deserve pinning down. For trainings, the hours typed into the dialog are "8" and "16", but what the database holds in numberOfHours is expected to be 480 and 960. The value is probably stored in minutes, so the test asserts those numbers. That fixes the conversion and catches it if it ever drifts. One training has presence checked and the other leaves it alone, which exercises the CheckEdit branch. For vacations, both assignments target the year 2026. I expect a single summary row holding the second values, 25 total and 2 older. That pins the rule that a later assignment replaces the existing summary for that year and does not add a second row.

No production code changes here; this is purely test coverage. The assertions should check that no messages were shown for any of the four kinds. They should check the stored values per period, per service, per training (name and hours) and per vacation year. Keeping the helpers generic should let future assignment buttons be covered with a single call.